Several XML-backed data definitions, including the rank pattern definition, expose their serialized collections such as prerequisites and rank references with non-public setters. The XML serializer should be able to fill them, so loaded definitions carry their data instead of coming back empty.

Right now `RankPatternDefinition` declares `Prerequisites` and `RankReferences` as `virtual` auto-properties with `private set`, decorated with `XmlElement` mappings for `PathPrerequisite`, `InterpreterPrerequisite` and `RankReference`. A serializer that only writes public read/write members will probably skip them or refuse the type. Then `Prerequisites` stays null, which the documented rule treats as "always passes", and `Ranks` has no references to resolve. That fails quietly instead of loudly. The same pattern, with `private set` or `protected set`, appears across other definition classes, so I'm fixing them together.

I'm making the setters public rather than switching to public fields or hand-written `IXmlSerializable`. That keeps the existing attributes, property names and the lazy `Ranks` lookup unchanged. Because the properties are `virtual`, I need to check any overrides, since they must match the new accessibility. A test should deserialize a pattern containing a `PathPrerequisite` and a `RankReference` and assert that both arrays are populated and that `Ranks` resolves.